The farm screen and the king battle sign-up need to read data tables a row at a time: fetch a row by its id, know how many rows a table has, and walk the rows in table order. Today a table only hands out single cells by id and column.

Right now the table class stores rows keyed by id (column 0) and offers only a cell lookup by id and column, returning null when nothing matches. The new farm and king battle code wants to treat a row as a thing of its own, for example a seed or a land entry, and read several columns from it. It also wants to list every row, which means knowing the count and indexing by position. I'll add a small row handle that holds only the table and the id, and forwards each typed read to the existing cell lookup. That avoids copying cells and keeps a single parsing path. Asking for a missing id returns null, which matches how the cell lookup already behaves.

For positional access I'll take the nth key of the row dictionary using LINQ, so the file needs System.Linq. Two points need care. First, the order is whatever the dictionary enumerates, which is probably load order but is worth a check. Second, each call walks the keys, so looping over a table costs quadratic time. That is acceptable for small config tables. An index outside the range throws rather than returning null. Tests should cover these cases: an unknown id gives null, the count equals the number of rows loaded, walking by position visits every row in load order, and a row's typed read agrees with the direct cell lookup.